On the non-PO invoice edit screen, switching the company type from one value to another rebuilds the company lookup for the new type, but the company chosen before stays selected. The screen then holds a company that does not match the current type and cannot be seen in the new lookup. When the type changes from an earlier type, the previously selected company should be cleared. Setting the type for the first time should behave as it does today.

Right now the SelectedCompanyType setter calls Set, and if the value changed and is not null it recomputes IdrRechargeType and replaces CompanyLookup with a new CompanyLookupControlViewModel. That lookup is filtered to the new type and to activated accounting companies. Nothing resets the selection, so whatever company CompanyLookup_SelectedItemChanged last stored survives the switch. The fix is to capture _selectedCompanyType before Set runs. After the new lookup is built, I call CompanyLookup_SelectedItemChanged(null) only when that earlier type was non-null. Going through the existing handler, rather than writing directly to a company field, keeps whatever bookkeeping it already does in one place. I still need to check that the handler accepts null without throwing.

The guard matters. On the first assignment, from null to a type, there may be a company loaded from an existing invoice, and clearing it would lose data. Clearing the type to null keeps its current behaviour: no new lookup and no reset. Tests should check three things: a type-to-type switch clears the company, null-to-type keeps it, and setting the same type again changes nothing.